The current-workspace item fetch ignores the caller's UserContext. Instead, the cache manager pulls the user context from the global client singleton. Callers acting for a specific user can therefore get history and items fetched as the wrong user. The caller's context should be honoured, as it already is for version fetches.

Right now getItemCurrentWorkspace in this client receives a userContext but drops it. It hands only targetRepository, the reference and the two flags to RepositoryCacheManager. Inside the manager, the wrapper looks up ClientContext.getSingleton().getUserContext() and uses that for repository.getHistory and whatever follows. The existing comment even notes that the result cannot depend on which user asked. That contradicts the signature and differs from the neighbouring methods, which pass the context through. I suspect the version fetches further down already take a userContext in the manager, so the fix is to give the workspace wrapper the same shape. It then takes the context as its first parameter and stops reading the singleton.

Every other caller of the cache manager's getItemCurrentWorkspace also has to change and supply a context. I still need to search for them. Some may have been relying on the singleton implicitly and will need to pass it explicitly. I also need to check whether the cache keys entries without the user. If it does, an entry fetched for one user could be returned to another, and the context may need to join the key. A test should call the fetch with a UserContext that differs from the singleton's and assert that getHistory receives the passed one.